The price-list combo and the report and printer combos each build their display/value items with their own private helper. The helpers take their arguments in opposite orders, which invites swapped labels. I want one shared way to build these items, with no change to what users see.

Today the price-list setup fills the combo through a private `PriceList(value, display)` helper. It assigns the two strings directly. The report helper has its own `Item(display, value)`, which converts both arguments with `Public.Get_String`. Both do the same job with reversed parameter order, so a copy between them can silently swap code and label. I'd rather not keep either private helper. I'll put one static factory on `FAList` itself, next to `Display` and `Value`. It takes display first, as the report code already does, and normalizes through `Get_String`. Then every combo builder calls the same thing and the local helpers go away.

The careful part is reordering the four price-list entries so "00" through "03" stay paired with the right text. Only the display texts are language-dependent on `Public.M_LAN`; the codes are fixed. Passing plain strings through `Get_String` probably leaves them unchanged, but that is worth confirming. The factory will be internal, so I still need to check that the price-list code can reach it from where it lives. A test should check that each code maps to the expected English and Vietnamese text, and that setting `SelectedValue` still picks the matching entry.